The container setup in UI.Core.Container registers its types with long, partly qualified names such as Factory.RuleDependencyCreator and Communication.ResponseHandlers.LogInListResponseHandler. This is hard to read and does not match the rest of the codebase's style. Tidy up the registrations without changing what gets registered.

CreateContainer builds a new UnityContainer and registers two mappings. One maps IRuleDependencyCreator to RuleDependencyCreator, and the other maps ILogInListResponseHandler to LogInListResponseHandler. Each type is written with a partial namespace prefix relative to UI.Core, which makes the generic arguments long and noisy. The behaviour is fine. This is purely a readability cleanup. I'll add using directives for UI.Core.Factory and UI.Core.Communication.ResponseHandlers and refer to the types by their simple names. Fully qualifying with global:: or using aliases would also work, but both are heavier than plain usings for just two namespaces.

The one risk is name ambiguity. If another imported namespace, such as Unity, declares a type with one of these simple names, the file won't compile, and the compiler would catch that. The resolved types stay the same, so nothing else needs to change. Any existing test that resolves both interfaces from the container and checks the concrete types should still pass.